Several profile and rope screens misbehave. After the share panel has been used, the profile button fills the share panel again instead of opening the personal data panel. Fetching a stored profile shows its sex in the dropdown, but saving it unchanged sends a different sex. Before any rope connects, switching to the today or 7-day view, or opening a rope panel, throws instead of just switching. Bluetooth setup failures and record-parsing errors are swallowed silently. These should work as expected, and failures should be logged, with setup failures also shown to the user.

Right now the profile callback routes data by `_sharing`: if it is set, the fetched name and numbers go to the share panel, otherwise the personal data panel opens. The share path sets `_sharing = true` before requesting, but nothing ever clears it. So once a share has happened, the personal-data branch of the profile button calls `GetUserInfo()` with `_sharing` still true and lands on the share panel. The fix I want is to clear `_sharing` in that else branch, right before `GetUserInfo()`, so the flag states the intent of the current request. Clearing it in the callback instead would be fragile. The share path may fire more than one request, and those callbacks rely on the flag staying set. I also want to correct the comment on the callback, which currently says nothing resets it.

The sex bug comes from how the callback fills the dropdown. It writes `_userInfo.sex` into `DropdownUserInfoSex.captionText.text` but leaves `value` alone. The caption looks right, but the selected index stays at whatever it was, probably the first option. A later update then presumably reads the selection and sends that. I'll look up the option whose text matches the stored sex with `FindIndex` and set `value` to it. If nothing matches, I leave `value` untouched and still set the caption, so an unknown string shows as before. Setting `value` may refresh the caption itself, so I assign the caption afterwards to keep the displayed text fixed.

For the disconnected cases, `SendGetCurrentCount` and `SendGet7DayCount` dereference `_btCommunicate`, which is probably null until a rope has connected. The panel-push path also calls `_bluetoothHelper.isConnected()` on a helper that may not exist yet. I'll guard each one. A null helper should count as not connected, so the connect prompt still appears. In the 7-day method I keep the `_7DayByteRecords.Clear()` ahead of the guard so stale records never linger. These methods are probably what the toggles call, so a guard lets the view switch without writing to the rope.

The two bare `catch (Exception)` blocks hide real failures. The Bluetooth setup catch will log the exception and call `ShowExceptionPanel()` before returning false, so the user learns setup failed. The record-handling catch will only log. That one quietly hid the fact that `RecordInfo.date` as a `DateTime` can't be filled by the engine's JSON mapping. I'm changing that field to a string alongside this work.

Tests should pin three things. First, after a share and `PopPanel()`, the profile button opens the personal data panel. Second, after a restart, a fetched "Female" profile saved as-is and fetched again still reads "Female". Third, before connecting, turning on the 7-day toggle shows the 7-day record text while nothing is written to the rope.